DriveScript has a couple of small pieces of clutter. A value gets assigned and is immediately overwritten, and a local copy of a reference is used only once. I want these tidied so the code reads plainly, with no change in behaviour for the player car or crash handling.

In the position update, addY is first set to transform.position.y and then straight away overwritten with gameManagerInstance.GetPointOnRoad(transform.position).y plus offsetFromRay. The first assignment is dead. Declaring addY directly with the road-point value gives the same result and makes it clear that the Lerp targets the road height, not the current height. In the collision handling, enemyCS is copied into a local ecs only to read undestroyableCar once. Reading enemyCS.undestroyableCar directly is equivalent because it sits inside the same if (enemyCS) guard.

This is the same kind of cleanup as in CrossroadCarScript, where a repeated GetRoadAtPosition call and redundant Vector3 copies of transform.position are being simplified. Nothing observable should change. The only thing worth checking is that the car's vertical offsetting onto the road and the instantPedal, undestroyableCar and killedCars death logic behave exactly as before.